The test helper Pump gives up after 20 wall-clock seconds. On a busy or slow machine, fewer engine frames run in that time, so game-time waits time out and tests fail spuriously. The limit should follow game time, while server replies still get real seconds.

Right now Pump loops until done() is true, asserting that the stopwatch is under the given seconds. Each iteration it calls Engine.Frame() and sleeps 5 ms. The cap is purely wall-clock. Much of what tests wait on advances only when frames run, so a loaded machine that produces fewer frames per second reaches the deadline before the game has had 20 seconds of its own time. If I counted only frames instead, waits on server answers would break, because those arrive on the real clock and could come after the frames run out on a fast machine.

So I count frames in the loop. The assertion passes while either frames stay below seconds divided by Engine.FrameTime or the stopwatch is still under the seconds. The timeout is then whichever allowance is longer. A test should check that a condition needing many frames still passes under a slow frame rate, and that a hung wait still fails with the given message.